The purchase/sales tests pass even when the printed bills are wrong. The GST bill test only checks that the viewer has some report source. The spares sale test only counts rows in the bill master tables. Neither test looks at what the customer would actually see on the bill. I want these tests to check the real printed content. For the GST bill, that means the invoice number, price and CGST amount shown in the viewer. For the spares sale, that means the Form 8B invoice lines sent to the printer: bill number, item, quantity and unit price. Then a regression in the bill data fails the tests.

The GST bill test presses through the sale, confirms the gstbill form is visible, and then asserts only that CrystalReportViewer1.ReportSource is not null. A report bound to the wrong rows, or to empty ones, would still pass. The spares sale test has the same weakness. It ends by adding the row counts from All_Bill_Master1 and All_Bill_Master for the invoice and expecting 2. That checks the staging tables, not the invoice that was printed. Both checks are indirect, so they can miss real defects in what gets billed.

The PrintsAndTaxTests class already has two helpers that do what I need. Report reads a column from the first table the viewer shows. Printed returns the TSV lines of the newest print of a report class written since a given time. Both are private, so I'll make them Friend and call them from here. StampingTests can then use the same approach in place of its own table query. For the GST bill I'll assert that meslno is exactly S41-1, price is 10000 and cgstamt is 900. I'll pass the numbers through Val, because the helper returns strings.

For spares, I'll record t0 before the UI run. Printed then refuses an older file, since it allows only one second of slack. The Form 8B report is the default rbopt2 path, so I'll read "sparesform8b". I'll find the header line by looking for the Item_Name column and map the columns by name, not by position. Then I'll read the rows up to the first blank line. The expected rows are WEIGHT and HOOK, each with quantity 2 at 150, in that order. The order assumption is probably right, but it depends on how the report sorts its rows.